This unit doesn't compile against the reorganised Foundation utilities. Logger is now a class rather than a namespace, and the internet-connectivity check no longer lives where the code expects it. It should build again, and login and HTTP failures must still be reported as no-internet when the device is offline.

Today the file imports Tutor.Foundation.Util.Logger as a namespace. It calls Util.InternetConnected() in two places: in the login failure path, and at the start of the HTTP message handling. When connectivity is missing, both invoke ErrorHandler with a UnitErrorMessage. Logger has become a type, so a plain using of it no longer resolves. The right form is using static Tutor.Foundation.Util.Logger, so members such as CommonLogger stay reachable without qualification. The connectivity helper now belongs with DeviceUtil, which another file already calls for GetNetworkEnumType, so both checks should call DeviceUtil.InternetConnected().

I'm keeping the branching exactly as it is. It's still no-internet when there's no connectivity, and a login failure otherwise, so only the symbol resolution changes. The same import swap is needed across the other Logic and UI files. Some of them also need NativeApi imports or EngineManager aliases to settle ambiguity, and I should check those separately. A test should confirm that an offline device still yields the no-internet error from both paths.